Asking for the steps of a workload within a prediction job's system probably fails with a server error today instead of returning them. The steps should come back for an existing workload, and a missing job, system or workload should still be reported as not found.

The query starts from `Context.Predictions` for the job. It flattens to the matching system, then to the workloads named `workloadName`. Right now the `StepsTransferResult<WorkloadResult>` constructor is applied inside the inner `SelectMany` collection selector. EF Core probably cannot translate a constructor call in that position. It can only run such a projection on the client at the outermost `Select`. So the query likely throws before it reaches the database. That would explain why the steps endpoint breaks while its sibling endpoints work.

My fix is to keep only the `Where` filter inside the `SelectMany` and move the construction into a top-level `Select` before `FirstOrDefaultAsync`. The results stay the same. Switching to client evaluation or loading the whole prediction would also work, but it pulls far more data than needed. A miss still yields null, so the existing checks that tell a missing job, system or workload apart are unchanged. The API test should call `Workloads/Orders/Steps` and `Steps/1` on a real job and expect content. Other step queries in this store probably need a look for the same pattern.